Several commander tests give the commander money by setting the public `Money` property through reflection. That depends on the property keeping a setter, and it ties the tests to how the property is declared. The tests should set the commander's money directly, so they keep working however `Money` is exposed.

Three places in these tests use `typeof(CommanderController).GetProperty(nameof(CommanderController.Money)).SetValue(...)`:
- the `OwnerChanged` handler that gives money when the flag goes to team 2;
- the step that sets 800 before Flag3 turns his;
- the dead-commander test that sets 1000 so he starts buying bots.

Reflection through the property needs a set method. If `Money` is or becomes read-only, `SetValue` probably throws, and the tests fail for a reason unrelated to what they check. It also routes test setup through the property's own setter, not just the stored value. I would rather write the backing field `_money` straight through the `Set` helper on the commander, and read it back through `Money` as before. `Money` must really be backed by `_money`, and `Set` must reach non-public fields. Both still need a look.

The tests' assertions stay as they are:
- `bought` records the cost and the `commander.Money` read at purchase time.
- After the 800 is set and Flag3 turns, the state stays "LookingForFlag".
- With 1000, `IsBuyingBots` is true after one frame.

These now pin down that writing `_money` is what the commander's buying logic actually sees.